The native imports in this part of Module1 name no library and no entry point. As a result, `delete` and `free` cannot be resolved at run time. Releasing native memory needs to reach the C runtime's `free`, so that blocks obtained from malloc or realloc are actually returned.

Right now this file declares two extern methods, `delete` and `free`. Both use DllImport with an empty library name and an empty EntryPoint. With nothing to bind to, the first call to either one fails. The `free` declaration also repeats one that the C runtime file of Module1 declares. That file is now bound to msvcrt.dll, and its comment says memory from malloc or realloc must be released with free there. Keeping a second `free` in the same partial class probably conflicts with it, so I drop this copy and let callers use the shared one.

For `delete`, I point the import at msvcrt.dll with EntryPoint "free" and keep Cdecl. Global delete on a plain heap block is probably just a release of memory that malloc handed out. Binding to the real mangled operator delete would tie the code to one runtime's naming, and that is unclear here. Callers that expect destructor side effects still need a look. A test should allocate with malloc, release through both `delete` and `free`, and confirm neither throws EntryPointNotFoundException.